When a bound editor goes through a data update that writes nothing, the text the user typed since the previous update should survive. It must not fall back to the value from that earlier update. The editor and the bound business object should both keep the typed text. Nothing currently guards this.

The existing tests bind an editor to a TestKontakt through BoundEditor and an AXBusinessObject, and they check that values written between BeginDataUpdate and EndDataUpdate reach the object. None of them covers an update cycle with no writes after the user has typed directly into the mask box. That case is risky. If EndDataUpdate re-applies a value it remembers from the previous cycle, such as the "Petr" set earlier, it could silently overwrite "Jana Nováková" typed into MaskBoxText. The present behaviour still needs a careful look, and a regression test pins it down either way.

I only need a new Fact in this test class. It uses the in-memory data store and a session like its neighbours. It runs one update that sets EditValue, then sets MaskBox.MaskBoxText, then runs an empty Begin/End pair. It asserts that EditValue and kontakt.Jmeno both equal the typed text. Checking both sides catches a revert in the editor and also a stale value pushed back into the object. The non-ASCII text also checks that diacritics pass through intact.